The Titanium library's `CorFundo` background-colour members are now all upper-case (`LARANJA`, `VERMELHO`, and so on), so this commission-account entry form no longer compiles against it. The two validation alerts must keep their orange and red backgrounds once the form builds again.

The form validates a new commission-account entry before saving. When `valo_movimento` is zero or negative, it calls `MensagemAlerta.Exibe` with `CorFundo.Laranja` and focuses `valorMovimentoTextBox`. When `data_movimento` falls after `DateTime.Today`, it calls the same method with `CorFundo.Vermelho` and focuses `dataMovimentoTextBox`. The library now uses upper-case names for the colours: the sibling commission list uses `CorFundo.LARANJA` and `CorFundo.VERMELHO`. That list also shows the `MensagemAlerta.Exibe` named argument changing from `alertColor:` to `tipoJanela:`, and `AlinhamentoColuna` values changing to `DIREITA` and `ESQUERDA`.

In this file I only rename the two colour references, which keeps each alert's colour and behaviour the same. These calls pass the colour by position together with the trailing 0, so the named-argument rename does not touch them. I am keeping the colour names as they are, not switching to a different colour. The <= 0 and > Today conditions stay as they are. The check is that the project builds, and that a zero amount still shows an orange alert while a future date still shows a red one.